Enemy gunfire barely hurts the player. Each shot's damage is scaled by frame time, and the fire-rate cooldown never really engages, so an enemy can fire every frame for tiny, framerate-dependent amounts. Each shot should deal a fixed 0.08 of health, at most once a second.

Right now, when Time.time passes NextFire and the Animator's "Die" flag is false, EnemyFiringScript sets NextFire = FireRate. That is a fixed value and not a future time. Once the clock passes it, the check is true on every later frame, so the enemy fires every frame. Each shot also takes 0.08f * Time.deltaTime off HealthBar.fillAmount. That is a per-second rate, not a per-hit amount, so total damage follows elapsed time rather than the shot count. It looks like an attempt to tame the every-frame firing. The correct cooldown is NextFire = Time.time + FireRate, and the damage should be a flat 0.08f per shot. The stale comment about the 60 fps figure has to go with it.

Both bugs show up in CharacterCall's raycast fire, and the frame-time scaling shows up in SwipHandler's star gain, so I'm fixing those together. The tests should check that the first shot takes exactly 0.08 off, that nothing changes before the cooldown ends, and that a second shot brings the bar to 0.84. With "Die" set, no shot should fire.